Joysticks set to a single axis break keyboard control. A free joystick set to only horizontal, or a fixed joystick set to only vertical, should still follow the keyboard on the axis it uses: D or A for horizontal, W or S for vertical. Today the keyboard handling also tries to drive the axis the joystick does not use, which probably raises an exception every frame. Both joystick kinds should work cleanly with any axis setting, with nothing logged as an error.

Both joystick components share the same keyboard fallback. After the early return, it always writes the vertical virtual axis from W/S and the horizontal virtual axis from A/D. Neither write checks axesToUse. When a joystick is set to OnlyHorizontal or OnlyVertical, the virtual axis for the unused direction is probably never created or registered, so m_VerticalVirtualAxis or m_HorizontalVirtualAxis is likely null. Calling Update on it then throws, and that logs an exception each frame. I want to check how the axes are set up on enable to confirm this.

The fix is to wrap each block in the flags the component already keeps: m_UseY for the W/S block and m_UseX for the A/D block. I could test each axis reference for null instead, but the flags state the intent more directly and match how the rest of the component decides which axes are active. The key order inside each block stays as it is: W wins over S, and A wins over D. Releasing the keys still writes zero. Keys for an unused axis are simply ignored. The change has to go into both components the same way.

The test should build one of each joystick with a single axis and a custom axis name. It holds D and W, runs a frame, and checks that each reports 1 through CrossPlatformInputManager.GetAxis. It also checks that no exception was logged.